Four main-menu faults need fixing. A video cooldown of an hour or more shows only minutes and seconds, so 1:05:30 reads as 05:30; the hour images should show the hours. When only one text balloon can be shown, the balloon loop spins without yielding and the menu freezes; the balloon should simply keep reappearing. A timed status or message that is still counting down closes whatever popup opens after it, even one waiting for an answer. And after the selected character changes, tapping it animates the old character, and handing it back and asking for it again does not bring it back.

The cooldown drawing in MainRightButtonsManager calls GetNumbers for image_CoolTime_Min_WatchVideo with timeSpan.Minutes and for the seconds images with timeSpan.Seconds, and nothing else. The hour component is dropped, and the comment there admits it. The scene already has two hour images in image_CoolTime_Hour_WatchVideo, so I'll feed them (int)timeSpan.TotalHours. I use TotalHours rather than Hours so that a cooldown longer than a day isn't wrapped. I still need to look at what GetNumbers does with a value that needs more digits than it has images. My test sets the watch time 12 h 5 min ahead and expects the number sprites for 1 and 2 in the two hour images.

In MainTextBalloonManager.BalloonLoop, a new index is drawn with Random.Range(0, visibleCount), and the loop only shows a balloon and waits when that index differs from currentIndex. With visibleCount of 1 the draw is always 0. After the first showing, every pass matches currentIndex, and the while(true) never reaches a yield, so the main thread hangs. I could just yield a frame on a repeat draw. With a single balloon, though, that shows nothing ever again. Letting the condition also pass when visibleCount <= 1 re-shows the one balloon on its normal 5-second rhythm, which is the behaviour I want. A count of zero falls into the same branch, so I'll check what ShowBalloon does then. My test runs the steps on a background task with a timeout, so a frozen loop fails the test instead of hanging the run. After the first cycle the balloon should be active again.

PopUpManager has two kinds of deferred hide. ShowLoadStatus starts a HideAfterDelay coroutine, and ShowTimedMessage uses Invoke("Hide") when the wait time is nonzero. Neither is cancelled when another popup opens, so the old timer fires and hides the new popup. Every entry point that sets isPopup should first cancel anything pending. That covers both ShowPopup overloads, ShowRewardCoins, ShowWatchVideoPrompt, ShowLoadStatus and ShowTimedMessage. I'll put the cancel in one small helper that calls CancelInvoke("Hide") and StopAllCoroutines, and call it at the start of each.

Stopping all coroutines is blunter than keeping a handle to the HideAfterDelay coroutine. It is only correct if PopUpManager runs no other coroutines that must survive, and I need to check that. The order also matters in ShowLoadStatus: the cancel runs before the method starts its own hide, so its own timer survives. The test opens a load status and then a timed message, each with a 1 s wait. Half a second into each, it opens a yes/no popup, lets the old deadline pass, and checks that isPopup is still set and that both OK callbacks run.

In Main_CharacterManager, AnimationCharacter caches the Animator in anim the first time and never clears it. When RefreshCoinDisplay brings a new selection and SpawnCharacter runs again, taps still go to the previous character's Animator. Clearing anim in SpawnCharacter fixes that. The cache stays for repeated taps on the same character, and I'll update its comment to say so.

DestroyCurrentCharacter hands the character back through GameResources.AttachUserCharacter but keeps selectedController pointing at it. Probably Reset, or whatever respawns, skips the work while something still looks selected. Nulling selectedController after the hand-back should let Reset place it again. I'll confirm that against Reset itself. The test registers character 10 and swaps to it. It checks that the character is parented under parent_Character, that a tap sets its Animator state to 100, that it leaves after DestroyCurrentCharacter, and that it returns after Reset.